The work release debit card billing needs to load the restrictions it can bill against. The restriction list has no way to return them, so billing cannot pick one. It should get every active restriction, sorted by name, so a user can choose one.

The restriction list's find routine today offers all records (RestrictionID greater than 0), all active (IsActive equal to 1), and active for a facility (IsActive plus FacilityID). The billing side asks for the non-criminal and work release restrictions through DBFindEnum.DBFindNonCrimAndWorkRelease, but that value has no case here, so nothing is loaded. There is also no column that marks a restriction as non-criminal or work release. Filtering on a name pattern would be guesswork. So I return every active restriction, the same filter AllActive uses, and leave the narrowing to whoever picks from the list.

AllActive uses the short DBSelectQuery overload with a single filter, and that overload takes no ordering argument of its own. I build the parameters instead: IsActive equal to 1, then Name with NoTest and ascending order, so the list reads alphabetically. FacilityList and PriceListList sort by name the same way. A test should check that inactive rows are excluded and that the rows come back ordered by name.